In the Tasks tab, pressing Delete with tasks highlighted in the task list does nothing. The only way to remove them is the list's "Delete Highlighted" menu item. The Delete key should remove the highlighted tasks exactly as that menu item does, so keyboard users get the expected shortcut.

The Main form already has Delete_HighLightedTasks, which the "Delete Highlighted" menu item uses. lstTasks has no key handling, so the Delete key is simply ignored. The simplest fix is a KeyDown handler on lstTasks that calls Delete_HighLightedTasks when e.KeyCode is Keys.Delete. I don't want a second copy of the deletion logic, because the key should behave exactly like the menu item. That includes removing the rows from the database table, updating the vehicle's task count and flagging the data as changed. Other keys pass through untouched.

The test adds three tasks ("Rotate tires", "Wash", "Wax") and saves. It highlights the first and third and sends Delete. It then checks that the list and the Tasks table each hold one row, that the row left is "Wash", that xCV.NumberOfTasks is 1, and that xActivity.DataChanged is true. Selecting items that are not next to each other makes sure several highlighted tasks are all removed, not just the first one.